The prescription display's remarks list has no way to show or hide the claim code column. Users want a View-menu option that opens the fifth column of `lsvTekiyo` to a readable width and closes it again, so codes can be checked on demand without cluttering the list.

The view menu already toggles things like the function guide panel through handlers such as `mnuViewFunctionGuide_Click`, and the tests drive those handlers with `CallPrivate` and check the resulting state. The remarks list `lsvTekiyo` has a column at index 4 that probably holds the claim code. There is no handler that changes its width, so the column can't be revealed from the menu. I'll add a `mnuViewTRanRezeCode_Click` handler that follows the same toggle style as the other view items. I'll size the column by width, 72 when open and 0 when closed, instead of adding or removing the column. Removing it would shift column indexes that other row-building code may rely on, and I still need to check that.

The test calls the handler twice, right after the function-guide toggle. It asserts width 72 after the first call and 0 after the second. This pins down that the first click opens the column and that a second click closes it again. It also leaves the column hidden for the law-category row checks that follow.